The join-date filter in the member export is hard to read. A class field with the opaque name T1 holds the parsed join date. Scratch locals (Temp when formatting the heading dates, Ftime as a truncated copy of the join date) duplicate values that are already available. I want the code cleaned up so its intent is clear. Export output and date filtering must behave exactly as they do now.

Right now setupXL stores startdt and enddt in Xstart and Xend. It formats the heading strings startdate and enddate by copying each date into a throwaway Temp local first. In the row loop, a datejoined value that is not "N/A" or empty is parsed with InvariantCulture into the field T1. The code then copies T1.Date into a local Ftime, checks Ftime against Xstart, and checks T1.Date against Xend. Two different spellings of the same midnight-truncated value in adjacent comparisons make a reader wonder whether they differ. They don't. The name T1 says nothing about what it holds.

I'll rename T1 to joindate, drop Ftime, and use joindate.Date in both comparisons. I'll also format Xstart.Date and Xend.Date directly and drop Temp. The comparison semantics must not change. The range stays inclusive at both ends, only the join date is truncated, and Xstart and Xend are compared exactly as passed. That means a non-midnight Xstart still excludes join dates on that day, and I'm not fixing that here. T1 is a field, so I should search the file for any other use before renaming, and probably check that nothing else in the project refers to it. A test should cover join dates equal to Xstart and to Xend, dates just outside the range, and the "N/A" and empty placeholders, and confirm the rows selected are the same as before.